The screens the player builds from templates do not match the game. On the world map, the stage name, the pop-up background and the difficulty labels show before any stage pop-up is open. Once the pop-up opens, all three rows of wave buttons (easy, hard, hell) show together, and the difficulty buttons do not behave as one choice. In battle, the reward text and the two help texts show on the HUD when they should not, and the sixth upgrade slot gets a button that has no upgrade behind it. Tests that read these screens need what a player would actually see.

Today the map setup attaches a UIToggle to each of the three difficultModeBtn children of popPanel and stores them on the map. It then fills easyWaveBtn, hardWaveBtn and hellWaveBtn by reflection, and every wave button is a direct child of popPanel. Nothing ties a toggle to its row, so opening the pop-up shows all thirty-odd wave buttons together. stageName and popBg are never placed under popPanel, so they probably sit loose in the hierarchy and appear on the bare map. The difficultModeBtnTxt labels also stay apart from their buttons.

The fix I want is to build the pop-up the way NGUI expects. I'll put the three toggles in one group, using group 2, so that choosing one turns the others off. Each toggle gets a UIToggledObjects that activates its own row container, whose name comes from the field name by replacing "Btn" with "s", as in easyWaves. The wave buttons then become children of that row instead of popPanel, so a row hides or shows as one piece. I'll move each difficultModeBtnTxt under its toggle so the label goes with the button. I'll move stageName and popBg under popPanel with the existing Under helper. I could instead flip the rows on and off by hand inside the difficulty handlers. But the buttons already carry UIToggles, and leaving the work to NGUI keeps this setup code declarative, like the rest of it. The assignment of difficultModeBtn moves to after the loop. Nothing reads it before then, so that is only tidiness.

The toggles change state only when their value is set. The harness's tap path has to set every UIToggle on the tapped object to true before sending the message. Otherwise tapping difficultModeBtn[1] would call OnDifficultyHardBtn and leave the rows unchanged. A hidden row's buttons should then be untappable, so a tap on easyWaveBtn[0] while hell is chosen reports that there is no such target. I need to check that the row objects named easyWaves, hardWaves and hellWaves exist as children of popPanel. Child will probably fail loudly if they do not.

In the battle UI the same kind of gap exists. rewardTxt is a plain object that CGameUiLanTrans expects as a UILabel. I'll give it a UILabel and hand it to lanTrans, and it already sits under popNextWnd. helpCreateUnitTxt and helpUpgUnitTxt should hang under helpCreateUnit and helpUpgUnit, so they only show when their help panel is up.

The upgrade loop puts a CUpgradeBtn on every entry of upgBtnListSlot. There are more slots than kinds of upgrade: the sixth slot holds none. I'll limit the loop to the number of enumUpgrade values with Take, so it tracks the enum instead of a hard-coded five. If the enum ever grows past the slot count, Take simply stops at the array's end. That edge is harmless.

Tests should pin down the visible results. The bare map contains no stageName, popBg or difficultModeBtnTxt. An opened pop-up shows the easy row and no hardWaveBtn. After tapping the hard and hell toggles, their rows show with the same button-off and star states the old assertions checked. The chosen toggle reads "toggle on", and a hidden row's button cannot be tapped. In battle, the HUD shows neither rewardTxt nor anything under upgBtnListSlot[5]. Spending meat on a unit does not reveal helpCreateUnitTxt.